Several tests in the Retail.Tests suite declare locals that are used only once, right after they are assigned. Examples are a list handed to PickItems and never read again, and a row handle set once on the grid. The extra names make the tests harder to scan. Inlining them would tidy the tests without changing what they check.

In this test, `shown` is a new List<string> passed as the first argument to PickItems(shown, "T16I1:2", "T16I2:3", "T16I3:0"). In the part of the method I'm working in, nothing reads it afterward. Before I drop the name I still need to scan the rest of the method and confirm no later assertion inspects what PickItems recorded into it. If something does, the local has to stay. If nothing does, I can pass `new List<string>()` directly and the test means the same thing. PickItems still gets a fresh, empty list, and the rest of the setup (the two Db.Execute updates, App.Dialogs.Clear, DialogAnswer) is untouched.

The same cleanup fits other tests. The tax test stores `handle` only to assign it to FocusedRowHandle. The wizard helper keeps `stores` and `finish` only for a single use each. I'll inline those as well, keeping the calls and their order exactly as they are. No new test is needed. The existing tests should pass unchanged, which shows that their behaviour is preserved.